The tuple results of the delete and save services use different element names from service to service (Reason, FailureMessageId, FailureReason, MessageId). Callers should see one consistent set of names, defined by the service contracts, so results read the same everywhere.

Right now `DeleteComment` and `DeleteCommentAsync` in `DeletePredefinedCommentService` return `(bool Success, Guid? Reason)`. Sibling implementations pick their own second name, and the contracts are moving to `(bool Success, Guid? ErrorMessageId)`. When an interface method declares tuple names, an implementing method whose names differ does not compile. Keeping names on the class therefore pins the class to whatever the interface says. The probable cause of the drift is that each implementation has been restating the names by hand.

I could rename `Reason` to `ErrorMessageId` here, but that copies the names again and the same drift would come back. Declaring the implementation as plain `(bool, Guid?)` is allowed, and it lets the contract own the names. The class is internal, so callers probably use `IDeletePredefinedCommentService`. Any code that reads `.Reason` from the concrete type still needs a look. I also need to check that this interface's declaration carries the intended names.

The behaviour and the doc comments stay as they are. A test should resolve the service through the interface and assert `Success` and the message id for the empty-id case and for a successful delete.